The client's logging still runs through the in-house `WinClient.Tiger` wrapper. Classes get a `Tigger` from `ApplicationDataManager.Instance.GetCurrentClassTigger()` and log through `_tigger`. We want every class, starting with the settings view model, to log through NLog's `Logger` directly, obtained from the application data manager the same way. Log output must be unchanged: the same levels, the same messages, and the same exceptions. Removing the custom wrapper leaves one standard logging type across the codebase. That makes the code easier to read and maintain, and lets it use NLog's own API and tooling.

Today `SettingsViewModel` holds a private readonly `Tigger _tigger` that it gets from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It imports `WinClient.Tiger` only for that type. The field is used in many catch blocks to log at Error or Warn, and once at Trace after a successful import ("The import was successful."). The call sites are spread through the class: the background work inside the command lambdas, the startup-registration path, the save-settings paths that also send a Snowplow failure event, and a path that logs and rethrows.

The goal is to drop the project's own wrapper type and use NLog's `Logger` directly. This is a rename across the whole codebase, not a local fix. The other files I am converting, including the WireGuard service `Program`, `RouteHistory`, `SplitTunnelingIKEv2` and `ControlTowerExternalAddressUpdater`, follow the same pattern. Each swaps the `WinClient.Tiger` using for `NLog`, changes the field type and name, and calls `GetCurrentClassLogger()` on the application data manager instead of `GetCurrentClassTigger()`. The accessor stays on `ApplicationDataManager`, so the factory stays in one place and no class calls NLog's `LogManager` itself.

I could keep a field named `_tigger` and only change its type. That would keep the edit smaller, but the name would then describe a type that no longer exists. I will rename the field to `_logger` so it matches what it holds. I could also add an alias or adapter so call sites keep compiling against `Tigger`. That defeats the point of retiring the wrapper, so every call site changes directly. Every call used here is `Error(exception)`, `Warn(exception)` or `Trace(string)`. The edit is only correct if those overloads behave on NLog's `Logger` as they did on `Tigger`. In particular, passing a bare exception must still record the exception and its stack trace. I should check this against NLog's overloads rather than assume it. If `Tigger` added formatting, such as a message built from the exception, that has to be matched or the log text will drift.

Control flow must not change. The block that logs and then rethrows with `throw;` keeps the rethrow. The blocks that log and then open a warning through `_windowHelper.Message` or `Executers.ExecuteInUiThreadSync` still do so after logging. The blocks that report "SaveSettingsTrackEvent" failure to Snowplow still report it. The `Win32Exception` catch stays ahead of the general `Exception` catch and still logs at Warn rather than Error.

Beyond this file, `ApplicationDataManager` needs a `GetCurrentClassLogger()` that returns an NLog `Logger` named for the calling class, as the old accessor presumably did for `Tigger`. Every project that now imports `NLog` needs a reference to the NLog package, including the WireGuard service. A search for `Tigger`, `_tigger` and `WinClient.Tiger` across the solution should come back empty before the old project is deleted. Any NLog configuration the wrapper used to apply, such as targets, layouts, or levels, also needs a look so the output files stay the same.

Tests can't easily observe a private logger field, so I will check behaviour through configuration. One useful test points NLog at an in-memory target, drives one of these catch paths, and asserts that the logger name is the declaring class, for example `WinClient.ViewModel.SettingsViewModel`, and that the level and exception are right. Another checks that `GetCurrentClassLogger()` resolves the correct caller when called from a field initializer, both static and instance. Beyond that, a clean build with no remaining references to the wrapper is the main safeguard.